When I export the relay configuration from the TALSATOR execute panel to a path that cannot be written, for example a location whose parent "folder" is really a file, nothing tells me it failed. The error only goes to the log, so I believe the export worked. The failure should be shown to me on screen, and no file should be left behind.

The relay control code catches exceptions in two of its methods and only writes them to Log with LogLevel.ERROR and the Msg_ExceptionRelayControlMethod format. The export path probably runs through one of these catch blocks, so a write failure is swallowed and the user sees no sign of it. The smallest fix is to call the existing ShowErrorDialog with exception.Message in both catch blocks, next to the log call. The log entry stays, and I won't add new error plumbing or rethrow into the panel, which would change how callers deal with these methods. I should still confirm that ShowErrorDialog is the helper meant for user-facing errors, and that these two catch blocks are the ones the export and its sibling operation actually reach.

The test opens the panel and builds a target path of dir/Bench.relaycfg/relay.xml, where Bench.relaycfg is a file, so the write has to fail. A WinForms Timer drives the modal dialogs. It reads private fields by reflection to fill in svDlgExport's file-name box and press Save. It then finds the MessageBoxForm, reads its text and closes it. Clicking btnExport starts everything. The test should assert that the file does not exist and that a message was shown, and it does not check the wording.